The stage 10 game manager is hard to follow because its local variables carry generic names. Examples are `vector` and `num` in the tilt-driven dial logic, and `flag` and `flag2` in the tap handlers that check which sheet item is selected. Anyone reading `DirtTap` or `WaterUpTap` has to trace each flag back to the sprite name it tests before the branches make sense. The locals should have names that say what they hold: the device acceleration, the tilt applied to the dial, and whether the wet or dry sheet is selected. Gameplay must not change in any way.

The tilt handler reads `Input.acceleration` into `vector`. It copies `vector.x` into `num`, sets `num` to zero while x is strictly between -0.3 and 0.3, and adds `num` to the z Euler angle of `YellowObj[1]`. `DirtTap` loops over `toolT.ItemBox` and sets `flag` when a pushed item's sprite is `item_sheet_02_s` and `flag2` when it is `item_sheet_01_s`. `flag` starts the dirt cleanup: it disables the collider, enables `SheetObj[1]`, and starts `DirtFadeAnime`. `flag2` shows text 264. Neither flag set shows text 136. `WaterUpTap` has one `flag` for `item_sheet_01_s` that triggers the sheet swap. The comments already explain that 02 is the wet sheet and 01 the dry sheet. The variable names alone do not say it, so a reader has to keep checking back against the string literals.

I will rename `vector` to `acceleration`, `num` to `tilt`, `flag` to `wetSheetSelected` and `flag2` to `drySheetSelected` in `DirtTap`. In `WaterUpTap`, `flag` becomes `drySheetSelected`, because it tests the same 01 sprite. The names come from the sprite being tested, so one name means the same thing in both methods. I considered pulling the selection loop into a shared helper that takes a sprite name, since both methods repeat it. That would change structure, not just names, and it is better done as its own change. I am keeping this to renames, to match the similar cleanup elsewhere, such as `value` becoming `scale` in the `GameManager` scale coroutines.

I have to check some things that renames can break. Every use of each local must be updated, including the `!flag && !flag2` condition. No new name can shadow a field on `GM_St10` or `GM_Base`: I am fairly sure neither class has fields called `acceleration`, `tilt`, or `*SheetSelected`, but I should confirm. The dead-zone bounds (0.3 and -0.3), the sprite string literals, the text IDs, and the order of the branches all stay exactly as they are. `DirtTap` can still fire both the wet and the dry branch when both items are pushed, and the rename does not touch that.

There is little new behaviour to test. A compile plus a quick play-through is enough: tilt the dial within the dead zone and outside it, tap the dirt with the wet sheet, the dry sheet and no item, and tap the water source with the dry sheet. Each case should produce the same text IDs and animations as it did before the renames.